The social manager keeps its own provider reference instead of using whichever provider the shared provider setup picks for the running platform. Updates about the player's info and friends' profiles also never reach the manager. It should use the platform-chosen provider and relay those updates.

Today the manager stores its provider in a plain m_provider field that it sets itself. Provider choice now lives in ProviderManager: it collects ProviderBase children whose IsMadeFor matches Application.platform, and GetHighestPriorityProvider returns the first one. I'll turn m_provider into a getter returning GetHighestPriorityProvider() as T. That way the rest of the class keeps its name, and there is no second copy that can go stale. It yields null when no provider fits the platform or the type isn't T. The existing null check in the startup coroutine already skips auto-login then, so I keep that path. Adding a UnityEngine.PlayerPrefs alias probably heads off a name clash with a preferences-store type elsewhere in Belviro, so that still needs a look.

In the coroutine's non-null branch I'll subscribe m_provider_OnUserInfoUpdated and m_provider_OnProfilesUpdated to the provider's events. This happens before the IsInitialised wait, so early updates aren't lost. Those handlers must exist and re-raise to the manager's listeners. Because the getter is re-evaluated, running the coroutine twice would double-subscribe. That is worth guarding.

A test should check three things. An excluded-platform provider leaves the manager with no provider and no login attempt. The first matching child is used. FireOnUserInfoUpdated and FireOnProfilesUpdated reach the manager's listeners exactly once.